When a session file is reopened, its capture and selects folders do not come back as the session's capture and selects locations. A session migrated from the old layout (version 607) has the same problem, even though the old file names a capture collection and a "move to" collection. The capture folder can also show up twice: once as the location and once as an ordinary favourite folder. Reopening or migrating a session should restore the capture and selects folders to their roles, with each folder listed once, as in the session that saved it.

When the document loads its collections, the step that gives each collection its role compares the collection's DatabaseID against the keys in cachedPersistencyData: TrashCollectionPK, MoveToCollectionPK, ProcessCollectionPK and CaptureCollectionPK. A match sets the trash, selects, output or capture location. The selects case is found through MoveToCollectionPK, an old-layout name. Those keys probably come from a cached copy of the document data that is not filled, or not filled with current keys, when a new-format session is reopened or a migrated one is opened. In that case the whole branch is skipped and no folder gets a standard location. I need to confirm that this is what happens for both paths.

The keys that matter are on the session's root row. The root project collection already receives that row in SetCollectionPersistencyData. I'll keep the last row it was given on the root collection as an internal LoadedData property and match against it while loading: TrashCollectionPK, SelectsCollectionPK, ProcessCollectionPK and CaptureCollectionPK. That drops the MoveTo naming, and the comment now only needs to say that Process maps to Output. The other option is to make sure cachedPersistencyData is always populated before collections load. That would keep two sources for the same keys, though, and they could drift apart, so I'd rather read the row that actually defines the session.

The duplicate capture folder comes from what happens after a match. SetStandardLocation is called on the folder collection, and then the code carries on into the path that also treats the folder as a favourite. A session never saved its capture folder as a favourite as well, so I'll return right after setting the location. This only applies when the collection is an IFolderCollection. Anything else keeps its current flow.

Edge cases: LoadedData is null until the root row has been set, and in that case the branch is skipped, just as a null cache skips it today. Collections with DatabaseID -1 are still ignored. A key that points at no loaded collection simply never matches. Process still maps to Output.

Tests need to cover both paths. For a new session, I'll create Capture and Selects folders next to the file and load the document. Then I'll set them through IStandardLocationsProvider.SetStandardLocation, persist, and reopen the file as a catalog, which should still report the Session type. After WaitForDocumentToCompleteCollectionLoading, CaptureFolderCollection and SelectsFolderCollection should have the original absolute paths, and GetAllCollections should contain exactly one collection named "Capture". The single-collection check is what catches the favourite duplicate.

For migration, the fixture in LegacySessionMigrationTests gets a third folder collection, './Selects', and ZSESSION's ZMOVETOCOLLECTION points at it, with the folder created on disk. Besides the existing checks for counters, naming and capture pilot, the test should wait for collection loading and assert that the file names of the capture and selects folder collections are "Capture" and "Selects". The stored-file query on unnamed collections joined to ZPATHLOCATION should then list "Capture;Selects;Favourite". That order follows how the migration writes the rows, and I'll check it against the real output rather than assume it. The class summary should mention the capture and selects folders too.